The report data writer can only run whole SQL statement strings or scalar queries. To add a single record, a caller has to build the INSERT text by hand, including quoting and escaping every value. We want a way to state a target table, add named field values one at a time (null allowed), and write that one row immediately. This lets report generation write rows cleanly without hand-built SQL and without escaping mistakes.

Today the class exposes ExecuteNonQuery over a list of SQL strings, ExecuteScalar, and table-existence checks, each taking a database file path. For a single row, callers must concatenate values into SQL. The interface is getting SetTableName, AddValue and ExecNonQuery, so I am implementing them here as a small row builder. SetTableName stores the target table and clears any pending values. AddValue writes into a dictionary keyed by column name, so adding the same name twice keeps the later value. It maps null to DBNull.Value. ExecNonQuery opens a connection through GetConnection, assigns each value to a positional parameter (@p0, @p1 and so on), and backtick-quotes the table and column names. I use parameters rather than formatting the values into the text, so that escaping and typing stay with the provider. The method clears the values before it executes, and it returns whether exactly one row was affected.

There are edge cases to handle. With no values, it returns false and touches nothing. Because the values are cleared before execution, a failing insert still leaves the builder empty. The table name stays set after a write, so several rows can go into one table in a row. Any other class that implements the interface probably needs the same three members, and I need to check that. Tests should cover these cases: a null value stored as NULL, the empty-row false result, values cleared after a write, and a value containing quotes round-tripping intact.